Nothing in the test suite checks that the default HTTP request helper can actually download a file from the theme catalog server. I want a test that fetches a known theme file over HTTP and confirms the bytes match the served file. That way, regressions in how downloads are made get caught.

Common.Instance.GetDefaultHTTPRequest builds the HttpWebRequest that theme downloads go through. The existing tests in this class cover helpers such as GetMD5HashFromFile but never exercise that request against a real endpoint. The test project already seems to have a CatalogServer fixture with a Url and a CatalogFile accessor, so I can stand up a local server and ask for a real path like themes/Tokyo.theme instead of mocking the network.

The test should wrap the server in a using block so it is torn down even when an assertion fails. It should also dispose the WebResponse. Copying the response stream into a MemoryStream and comparing the array to server.CatalogFile pins down exact byte equality, not just a success status. That catches truncation or content mangling in a binary theme file. Comparing arrays with Assert.Equal gives a clear diff when they don't match. The test needs no production changes beyond what the helper already offers.